The coroutine that waits out the spray and then turns off a level's fire is called `gameplayfor`, which says nothing about what it does. The water-level entry point's doc comment ("Gameplays for water level") is just as vague. Both should say plainly what they do so the level flow can be read without tracing it. Behaviour must stay the same.

The non-water branch starts `gameplayfor`. Its doc comment already says what it does: after 5.5 s of spraying it turns off the level's fire, then levels 12 and up start the ladder sequence and lower levels end in success 0.5 s later. The name gives none of that away, and it reads as if it were a sibling of `Fun_gameplayforWaterLevel`. That method's comment only repeats its name. I am renaming the coroutine to `ExtinguishFire` because putting out the fire is its main job. The ladder hand-off is already covered in its comment. I am also rewriting the water-level method's summary to say that levels 17-19 start the ladder at once, with no spray wait and no fire to turn off. I will check that description against the method body before finalising the wording.

Since `StartCoroutine` is called with the `IEnumerator` that the method returns and not with a string, the compiler will flag any caller I miss. The only call site is the `StartCoroutine` in the non-water else branch. I still need to search the project for a string-based `StartCoroutine("gameplayfor")` or a `StopCoroutine` by name, because those would fail silently. Nothing changes at runtime. A quick test is to play a fire level below 12 and one at 12 or above and confirm the same timing and outcome.